The monthly report export leaves out transactions made on the last day of the month whenever they carry a time later than midnight. The report should include every transaction in the chosen month, whatever time of day it has, so the monthly totals are correct.

Today the monthly report computes `primeiroDia` as the first of the month and `ultimoDia` as the first of the next month minus one day. That value falls at midnight on the last day. The query keeps rows where `MovimentacaoData >= primeiroDia` and `MovimentacaoData <= ultimoDia`. Any transaction on the last day with a non-zero time is greater than that midnight value, so it drops out. The existing comment even describes this behaviour. I could push `ultimoDia` to 23:59:59.999, but that depends on how the database stores precision. A half-open range, `>= primeiroDia` and `< primeiroDia.AddMonths(1)`, is exact for any precision. It also works for December, where `AddMonths` rolls into January of the next year.

I'm keeping `ultimoDia` because it is still used in the log line, and a readable end date is useful there. I'll update its comment to say the query compares against the next month's first day. A test should insert a transaction on the last day at something like 23:30 and assert it appears in the report. It should also check that a transaction at midnight on the first of the next month is excluded.